SynchronizujTlumaczeniaWBazieZTlumaczeniamiWKlasach opens a DAO session and never releases it. Every synchronisation run leaks a connection, and runs that throw midway leak too. The session should always be released when the method finishes, whether it succeeds or fails.

The method gets an ISesjaDAO from _KP.KontrolerDAO.DajSesjeDAO() and keeps it in a local. It reads the existing translation codes, loops over tlumaczeniaWKlasach to add the missing ones, and calls sesja.ZatwierdzTransakcje() at the end. Nothing ever disposes the session, so the connection under it stays open. The comment before the commit says nothing is saved until that point, so an exception in the loop leaves no rows behind. It still leaves the session open, though.

The simplest fix is to wrap the session in a using block so Dispose runs on both the normal path and the exception path. A try/finally would do the same, but using is the usual form when the type is disposable, and it puts the whole method body inside the block. Behaviour stays as it is: the commit is still the last statement, and liczbaDodanychTekstow is still set the same way. A test should use a counting controller like KontrolerDAOTestowy, run the synchronisation, and check that the session it handed out is closed afterwards. It should also force a failure inside the loop and check that the session is closed anyway and that no rows were saved.